Payments and receipts have three gaps. The printed receipt needs to show the tax year and the referenced notice's date in Thai form. Payments saved at the same moment must never share a receipt number. Listing kk2 items with no code filter should return the same open balances as filtering by that year's code. Duplicate receipt numbers and wrong balances make the records unreliable for reconciliation.

The payment test checks the receipt PDF's totals, the amount in Thai words and the satang fields. It does not check the year or the date of the notice being paid. I want the receipt to read "year: 2574" and "ref_notice_date: 05 มี.ค. 2562", a Thai short month with a Buddhist-era year. Those values have to come from the data the receipt is rendered from, so the report model probably needs filling in too. The bigger risk is numbering. The receipt number is probably taken as the current maximum plus one before saving. If so, requests that arrive together all read the same maximum and write the same number. The test should fire four Pay(1, 1) calls through Task.WhenAll and require four distinct values from Run. That fails under a read-then-write scheme, whatever the allocation ends up being.

In the list test, kk2 with "KK" + year already returns ("ก", 100, 40, 60), the partly paid item. With a null filter it should give the same row. Today the null path probably treats the entry differently from the filtered path, likely by ignoring payments or dropping the row. I want both paths to agree, while the kk2 type 2 and kk1 cases stay as they are. The receipt and cancellation assertions already in the test also stay, so these changes must not alter totals or the cancel flag and remark.